Saving a map where one tile starts more than one river does not round-trip. Each river goes into the "Rivers" object under its A tile's name, so a second river from the same tile repeats that property name. On load, rivers are probably lost or the load fails. Every river should survive a save and reload, and existing saves should still load.

Serialize writes each river in `rivers` as a property named after `key.A.Name` whose value is `key.B.Name`. Deserialize walks the properties of the "Rivers" JObject and rebuilds one river per property, adding the `RiverKey` and bumping counts the way AddRiver does. A JObject cannot hold two properties with the same name, so a tile that is the A end of two rivers produces a duplicate key. Depending on how the parser handles duplicates, one of those rivers is dropped or the read throws.

I plan to group `rivers` by A and write a plain string when the group has one member, and an array of B names otherwise. Deserialize then loops over each B, whether the value is an array or a string. I could switch to an array of pairs or always write an array, but either would change the shape of every existing save. This way single rivers look exactly as before and old files still read. The per-B loop keeps the count updates running once per river. The round-trip test should add two rivers from one tile and compare the loaded `Rivers` with the original, including order. GroupBy may reorder rivers that interleave A tiles, so the order check still needs a look.